In the chart paint routine, the result of the gallery validation is kept in a local called flag1. It gates the background draw, resource preparation and the before-axes painting, so the unclear name makes that routine hard to follow and review. Please give it a descriptive name so the paint path reads clearly. Rendering must not change at all.

The paint routine calls ValidateGallery(true, out strWarning) and stores the boolean in flag1. That one value is used in three places. It is passed to DrawBar when the background bit of m_wPaintBar is set. It decides whether PrepareSeriesPass(bAxisGallery) runs to produce bRelease. It guards the block that calls PaintBeforeAxes and sets bAxesPainted. Anyone reading the method has to go back to the declaration to learn what flag1 means. The nearby comments already speak of "a valid gallery", so validGallery fits both the value and the wording around it. Other candidates such as bValid or isGalleryValid would work too, but validGallery matches the comments most closely.

This is a pure rename. The ValidateGallery call, the early returns for PaintNoChart, the handling of paintArgs.Handled and the order of every call stay as they are. I need to update all uses of flag1 within this method so none is left behind. The compiler will catch a missed one because the old name will no longer exist. The same cleanup is happening in neighbouring files, for example num2/num3 becoming min/max in FillAxisRange. No new test is needed. The existing rendering tests should still pass and give identical output, for both valid and invalid galleries and for the background-only path.